The calibration scans in the XRD calibration frame call the gonio's Action with an empty argument slot for the second parameter. That omission no longer fits how Action is declared and resolved. The calls should state their argument explicitly so that the project builds cleanly and both the rough and the fine scans still run as before.

Both the rough scan and the fine scan in cCalibrationXRDFrame make a call to `.Action(Item, , Data.DataX, Data.DataY, AddressOf CalcCenter)`. That call leaves the second argument empty. Across the project, several signatures are moving. In cProgress, Action now takes an iMeasureSPC. Other calls that skipped an argument, such as NewMeasure, SetPHA and cMarker, are being filled in with Nothing. An empty slot relies on the compiler picking one overload and a declared optional default. Once the types shift, that is probably ambiguous or simply not allowed.

The smallest fix is to pass Nothing in that slot, which matches what the other call sites now do. I am not changing the callee's signature, because other callers may depend on it. Passing Nothing should behave like the old default only if that default was Nothing, so I still need to check that. A test should run a rough scan followed by a fine scan. It should confirm that CalcCenter still receives DataX and DataY, and that SaveButton stays inactive for ThetaS.